The account lockout monitor, like several others, refers to monitor states by names that no longer match the shared state enumeration, so the project doesn't build. It should use the current state names so it compiles again and still clears triggered states and reports only serious items.

Today ClearMonitorState switches on MonitorStates.Triggered and MonitorStates.TriggeredWhileDisabled and clears the trigger action rules for both. The message builder adds an item's text only when its state is greater than MonitorStates.Alert, which the comment describes as keeping Critical and Error items. Those names are out of step with the shared enumeration. Sibling monitors are being moved to the same naming: Ok becomes OK, WARNING and Alert become Warning, Down becomes Unavailable. So the fix is to map each old name to its current equivalent, Trigger and PrevTrigger for the two trigger states and Warning for the threshold. I don't want to add new states or rework the logic.

The threshold is an ordinal comparison, not an equality check, so Warning has to sit in the same place in the ordering that Alert held. Otherwise the set of items in the message quietly changes. I still need to check that. The numeric values also probably matter wherever states are saved to binary form, and that needs a look too. A test should confirm that both trigger states still clear the trigger actions, and that only items above Warning show up in the built message.